Spline paths in the menu scenes are awkward to control. Whether a path runs on its own depends on a separate per-controller flag. The camera intro needs a hand-made setup call at scene build. A path that is started again keeps the timing and nodes it had the first time. The wanted behaviour is simpler. A path that should wait stays disabled and runs only when something starts it. Every start uses the current Duration and nodes.

Right now SplineController gets or adds its SplineInterpolator inside Setup, and StartSpline calls Setup only while mSplineInterp is still null. So once a path has been built, starting it again after changing Duration or the nodes replays the old timing. Because of that, the first menu builder calls intro.Setup() at load, with a note that Menu forces the camera path when the player comes back to upgrade. The other builders set AutoStart to false on the road path and on the second menu's camera spline. I want the interpolator fetched in Awake so it exists before any other code touches it. I want StartSpline to rebuild every time. Then the eager Setup call and the AutoStart flag can go.

For controllers that must not start by themselves, I disable the component instead of keeping a flag. Start does not run while the component is disabled, so the path waits until it is enabled or told to start. Awake still runs on a disabled component if its GameObject is active. The road path is locked to CameraBehaviour, and the camera intro is started by MenuDALRARIX. I still need to check how each of them uses the controller before StartSpline runs, in particular the upgrade-return path in Menu. A test should check three things. A disabled controller's object does not move until it is started. Enabling it starts the path. Restarting after a Duration change follows the new timing.